Scene indices are hard-coded as bare integers across the game. Examples are setting Singleton.CurrentScene to 5 and calling Application.LoadLevel(6) in GameManager. That is hard to read, and if the build's scene order changes, every number goes stale. Scene references should be named so each one reads clearly and the order can be changed safely.

GameManager sets Singleton.CurrentScene to 5 in its setup. When the race finishes and both pictures are stored, it calls Application.LoadLevel(6). The only things that explain these numbers are comments saying 5 is the race scene and 6 is the results scene. The same habit runs through the menu, mode-selection, result and loading managers. Some of them also compare Singleton.CurrentScene against literals, for example CarController checks 5 and TopHudManager checks 1. If a setter and a checker disagree, or the build order shifts, the failure is silent.

I'll replace each literal with a named value on a shared Constants class: Gameplay, ResultScreen, Garage, ModeSelection, GangScreen, LoadLevel and ResultGangBattle. They stay plain ints equal to today's values, so behaviour doesn't change. I'm choosing this over an enum because an enum would need casts at every LoadLevel call and a type change on Singleton.CurrentScene. Every file that sets, loads or compares a scene number has to move in the same change, or stray literals will drift later. A test should check that each constant keeps its current number and that the race still loads the result screen.